The game-state switching code still casts the active scene and the menu screen to types they probably already have. This adds noise and obscures the real types. Tidy this code, and similar leftovers in related game files, without changing how screens transition.

Every update, the transition logic checks whether the active scene has exited. It does this by casting `gameStateInfo.activeScene` to `XDrawableGameComponent` before reading `Exited`. The menu branch also casts `menuScreen` to `MenuScreens` when it copies it into `tmpScreen`. If the field types already expose `Exited` and are already `MenuScreens`, neither cast does anything, so I drop both. I still need to check the declared types of `activeScene` and `menuScreen`. If either is declared more loosely, the right fix is to tighten the declaration rather than keep the cast.

Behaviour should stay the same. The local `tmpScreen` stays, because the field is cleared before the exit flags are read from the disposed screen. The same cleanup goes into related files: a needless `PlayLevel2D` cast, a `zero` local renamed to `bombPos`, and throwaway temporaries. A test should still exercise every exit branch, especially leaving the menu and then reading its exit flags afterwards.